The level-up test reaches a new level by calling PlayerGainExp directly and then checks poison in the same method. It never shows that real play earns EXP, that the EXP bar's hover reports it, or that a skill point can be spent in the skill tree. The test should play the loop through input instead: tire the player, eat potatoes with Q to regain energy and EXP, level up, and spend the point on Critical Hits with a click. A second click with no point left must be refused. Poison should keep its own test.

Today EnoughExpLevelsThePlayerUpWithASkillPoint calls NewGame and feeds EXP straight into inv.PlayerGainExp. It checks that one short of playerExpToLevelUp leaves the player at level 0 and that three more bring level 1 with 2 EXP left over. It also checks that playerExpToLevelUp becomes 102, that one skill point remains, and that the skills menu button shows referenceSkillsMenuButtonSprites[1]. It then goes on to poison the player. The test proves the arithmetic of PlayerGainExp but nothing a player actually does: no eating, no hover text, no skill tree.

I first split poison into its own test, PoisonTakesTheHpOfAFewTicksUntilItIsRemoved. Its body is the old poison half unchanged, so that check keeps its coverage and can fail on its own. The level-up coverage then moves to a new test built on Run.Steps. It starts from Run.QuietNewGame and a cheat for 24 potatoes. Two pickaxe clicks on "Zones/Farm Zone/Small Rock/Rock" tire the player. I read the hover text of the Energy and EXP bars from petInformationTextReference0, eat once, and read both again. Eating is one Eat sequence: move to hotbar slot 1, hold Q for 0.1 s, release, then wait out the rest of the two seconds. Twenty-three more eats follow. Then I open the menu with C, go to the Combat Skills tab, click Critical Hits, record the state, and click once more.

I could have kept calling PlayerGainExp and asserted the same fields. But the point is the path a player takes: the key press, the eating delay, the bar's hover text and the click in the tree. Only driving input checks that those pieces are wired together.

The scene host needs changes for this. Eating scatters crumbs, so the Inventory needs a CrumbTextureConstruction component and a CustomCrumbs_Effect_Prefab. Without them eating probably throws. The Game Canvas needs a "Player EXP" image with a HoveringInformation of type DisplayPlayerExp, so there is something to hover. Also no game code makes the skills available, so the host sets every playerSkill_*_Available field to true. Otherwise the Critical Hits click would probably do nothing.

The hover readings should be exactly "Energy 98/100", "Exp 2/50", then "Energy 100/100", "Exp 4/50". That pins the energy cost of the hits, the 2 EXP per potato and the hover format. With 4 EXP after the first potato, 23 more at 2 each reach exactly 50. That lands on the threshold, not past it, so playerExp should be 0 afterwards rather than the leftover the old test checked. After the first skill click I record Critical Hits 1, points 0, and whether the button sprite is back to referenceSkillsMenuButtonSprites[0]. Ending on "1 0 True" checks that spending the point also clears the button's marker.

After the second click, playerSkill_CriticalHits must still be 1 and points still 0, which is the refusal. playerLevel must be 1 and playerExpToLevelUp 102, matching the old expectation. No potatoes may remain, which proves all 24 were eaten. The run output must not contain "Exception", which catches failures in the crumb effect or the hover code that the assertions would not reach. I wait 0.2 s after each hover and 3 frames before the skill click so the UI can settle, and 0.5 s before opening the menu so the last eat's level-up has landed.